Exporting a model to OpenFlight fails with a null reference when any part has no Material assigned. The writer assumes every part carries one. Parts without a material should still export, with sensible defaults: zero priority, backface culling, and opaque. Otherwise untextured or incomplete models cannot be written at all.

Right now the face record writer reads `mat.ZBias` for the priority field, checks `mat.DoubleSided` for the draw type, and calls `mat.HasTransparency()` for the transparency byte. None of these is guarded. A comment even says every part that reaches WriteModelPart must carry a Material. Any part whose material is null therefore throws partway through the record. That probably leaves a truncated, corrupt file. I could filter out material-less parts before they get here, or make callers give them a dummy Material. But dropping geometry is worse than writing it plain, and a dummy object would need a valid default constructor, which I'd still have to check.

So I guard each use locally. Priority becomes 0, draw type becomes 0 (solid with backface culling), and the transparency byte becomes 0 (opaque). The record length stays fixed at 80, and every field is still written, so the layout does not change. I still need to check the rest of WriteModelPart and its callers for other dereferences of `mat`, such as texture or colour lookups. A test should export a part with a null material and check that the record's priority, draw type and transparency bytes are all zero and that the file stays well-formed. It should also check that parts that do have a material are written exactly as before.